Several drawing routines in the form code take colour components, pixel offsets, image indices and touch arguments from unrelated screen-type constants, such as TYPE_MAPCHANGE inside an RGB colour or TYPE_GUEST_INFO as a touch argument. They only work because those constants happen to hold the right numbers. This makes the layout code hard to read. Renumbering the screen types would also silently shift colours, positions, images and touch regions. The status panel, the Japanese config screen and the food-search list should spell out their real values, so that what appears on screen stays exactly as it is now.

In the drawing code these constants are used as plain numbers. The status gauge border colour is GetColorOfRGB(104, TYPE_MAPCHANGE, TYPE_MDEV_CLERK_SELECT), which is really 104, 23, 40. The regional-population fill takes TYPE_LEADER_STUDY2 and TYPE_GET_NEWMENU as RGB components, and the divider in the info box is offset by TYPE_FOODSEARCH_MAIN. DrawConfig_jp opens its window with TYPE_MDEV_FOOD_SELECT and TYPE_PUMPKIN as size-like arguments and passes TYPE_GUEST_INFO to every AddTouch. The selection highlight is offset by TYPE_CLERK_INFO, and the "new" badge in the food-search list reads img[TYPE_GET_MONEY]. None of these uses has anything to do with screen types. The code depends on the numeric values of the constants, not on what they mean.

The risk is coupling. If anyone adds, removes or reorders a screen type, the border colour changes and the divider moves. The config window resizes, the highlight shifts, and the wrong image shows up as the badge. Nothing would point back to the screen-type change as the cause. The names also mislead: a reader sees TYPE_GUEST_INFO in a touch call and assumes the touch opens guest info.

The fix is to write the literal values where the constants are used as numbers. The values are 104/23/40 and 46/65/46 for the two colours, and 57 for the divider offset. The config window gets 39 and 80, the touch argument becomes 24, the highlight offset becomes 26, and the badge image becomes 91. I considered adding named layout constants instead. But most of these numbers appear once, and the surrounding code already uses raw literals (221, 190, 195 for the frame colour, 54 and 14 for the highlight size, img indices like 130 and 112 elsewhere). Literals match the local style and avoid inventing names whose meaning I can't be sure of. That applies especially to the touch argument 24. I don't know exactly what it selects in AddTouch, so I keep the number and don't give it a new name.

I must not over-apply this. Real comparisons against screen types, such as type_ == TYPE_FOODSEARCH_PLACE, stay as they are, because there the constant means exactly what it says. Each replacement has to be the constant's current value, not my guess about the intended value. Otherwise this turns into a visual change instead of a no-op. Expressions like range[0] + (range[1] - range[0]) / 2 - 26 - 1 keep their structure, with only the name replaced.

The same pattern occurs elsewhere. DrawConfig_en passes the same two window arguments and needs the same 39 and 80 so both language variants stay identical. The event, graph and main drawing code have similar cases (baseY from TYPE_REFORM, seb and img indices from screen constants, event-named constants in colours), and those should be cleaned up at the same time so the convention is consistent. Some spots, like iconX = TYPE_MEDAL_GET or barWidth from TYPE_GUEST_INFO_FROM_G, probably deserve a look too.

For verification, rendering should be pixel-identical before and after. The cases to check are the status panel gauge colours and divider, the Japanese and English config windows including the selection highlight, and the new-item badge in the food-search list. Touch behaviour on the config screen should also stay the same: the decrement, increment and drag regions and the option selection should all still dispatch as before. A useful further check is that temporarily renumbering one screen type no longer changes any of these screens.